The field `aTimer` has a meaningless name. Nothing in it says that it counts seconds between enemy drop-ins while the wave is still filling up. Give it a descriptive name so the spawn logic reads clearly and is easier to maintain. The timing behaviour must not change.

Right now `aTimer` is a float that starts at 0. While `allDone` is false, each update adds the frame's elapsed seconds to it. When it passes 1.5 it calls `AddNew` to drop a ship in at a random X between -1750 and 1750 and a Y between 4000 and 5000, then resets to zero. The name tells none of this. That matters more now that the player code is renaming its vague `temp1` to `powerUpTimer`, and I want the naming to be consistent across the library.

I'll name it `dropInTimer`, since it measures the interval between enemies dropping in from above. It is private, so the rename stays inside this class. I only need to update the declaration and the three uses in the update branch. The threshold, the reset and the spawn call all stay as they are. This is a pure rename, so there is no new behaviour to test. The existing spawn cadence, one ship roughly every 1.5 seconds until `allDone`, should stay exactly the same.